Two things go wrong after a login. First, when a player signs in (for example by switching from guest to an email account), the main menu's player header keeps showing the old name and level until something else refreshes it. It should show the new account's name and level straight away. Second, the first login of a run by Facebook never asks the server for the first-login reward. That reward should be requested, crediting the sender of the newest app request, so that invited players and their inviters get what the game promises.

Today a successful login reply goes through FHHttpClient.Login, which only calls SetLoginData on the player profile and then hands the response to the caller. Nothing tells the main menu, so the header panel keeps whatever it last drew. RequestLoginToHttpServer has an isFirstLogin parameter, but in the Facebook path it only records IsDailyBonus and loads the MainMenu scene. So the first-login reward is never asked for, even though BFUIFacebook.RequestGetFacebookLoginReward already exists and takes that flag.

For the header, I put the refresh in Login itself, right after SetLoginData and guarded by FHMainMenuPanel.instance not being null. I considered having each caller refresh the menu, but every login route shares this callback, so one place covers the email dialog, guest and Facebook alike. The null guard matters because a login can happen before the main menu exists, such as on the boot path. For the reward, RequestLoginToHttpServer calls RequestGetFacebookLoginReward(isFirstLogin) when byFacebook holds, just before loading MainMenu. Which inviter gets credited, and how the newest request is picked, is the job of that method and the server. I still need to check that it sorts app requests by created_time and not by list order.

The email-login test adds a main menu with an FHPlayerHudPanel assigned to uiUser and gives the owner level 9. After the dialog closes, it asserts the hud's nameLabel reads "Bob" and its levelLabel reads "9". That pins down that the header follows the login, not only the profile.

The Facebook test now calls RequestLoginToHttpServer(true) and waits until both memberID matches fay and fay.firstRewardTaken is set. The test graph stubs /me/apprequests with two requests from fbOld and fbNew. The newer one comes later in the list and has the later timestamp. The test then checks that newest got exactly one gift and old got none. The following normal login still passes false, so the reward should not be requested a second time there.